The BBWidth indicator no longer builds against the platform API the rest of the custom indicators now use. Its Bollinger Bands calls, band names, output-slot helper and tick-rounding calls are all from the old interface. The threshold also cannot be configured, because there is no Base input (Average, Shrink or Striding) to set how it counts the bandwidth's steps. I want BBWidth to compile and run on the current API with the same bandwidth results as before. Base should appear as a normal input parameter so users can choose the threshold mode from the indicator settings.

Right now PerformBollBandWidth calls this.BBands().PerformBollinger() and then reads TopBand, BottomBand and MiddleBand at index 0. It divides the band spread by the middle band and scales by the Divider. Divider 1 gives the raw ratio. Divider 1000 and every other value multiply by 1000, so bands of 110/90 around 100 give 200. None of those band members, nor the PerformBollinger call, match the Bollinger indicator the platform now provides. That one exposes Upper, Lower and Middle and is refreshed with Update(). The file also needs a way to reach the bands. I plan a small private BBands() helper that returns this.Bollinger(this.StdDeviation, this.Periods), so the three Divider branches stay as they are and only the member names change. I still need to check that Bollinger takes the deviation first and the period second. If the order is wrong, the bands come out silently wrong rather than failing to compile.

The bar-0 clearing for external callers uses SetValueByIndex(0, 0.0), which is also old API. Outputs[0].Set(0.0) does the same job for the bar being processed. The bandwidth is written to the same output straight afterwards, so the visible value on that bar does not change. Chart centring takes the midpoint of the tick-rounded maximum and minimum of the bandwidth output. It currently passes an explicit range built from Bars.Count - 1 and ProcessingBarIndex and uses RoundUpToTick. The current API offers Round2TickSize and a parameterless Max()/Min() on the output. I need to confirm that these cover the loaded bars. Round2TickSize probably rounds to the nearest tick rather than up, so the centre can shift by a fraction of a tick. That is acceptable for centring.

The threshold code lower in the method probably switches on the Base mode. Base needs to become a public [InputParameter] with a description naming its three choices, so users can set it. The Base enum itself lives in the shared enums file next to BandWidth, so this file only has to declare the property. I should check what the default value is when no one sets Base. For the enum that is Average, and the threshold should behave sensibly with it.

Tests should pin the bandwidth numbers. With bands 110/90 around 100, Divider 1 should give 0.2, and both Divider 1000 and an arbitrary Divider should give 200. They should also check that the threshold output changes when Base switches between Average, Shrink and Striding. Finally, a test should confirm that an external caller on bar 0 before initialization still ends with the bandwidth value in the first output.